The three routines that pack a parameter into the high 16 bits and a word into the low 16 bits of the dpm0035, dpm0036 and dpm0037 tags each cast the masked parameter to UInt32 twice. The extra cast adds parentheses and makes the packing hard to read and check. The expressions should be simpler and still produce exactly the same values.

Each assignment converts the word to a UInt32 and masks it to its low 16 bits. It also converts the parameter tag's value to UInt32, masks it with 0x0000ffff, and then wraps the result in a second (UInt32) cast before shifting it left by 16. The outer cast does nothing. The inner cast already makes the left operand a uint. The literal 0x0000ffff is a non-negative constant that fits in uint, so the & result is already uint, and the shift and the + stay in uint arithmetic. I drop only the outer cast. I keep the inner one, because the tag's Value probably isn't a uint on its own, and removing it could change which operator overload is picked. The mask stays as well, since it stops a parameter above 16 bits from spilling past bit 31.

The same pattern appears for Parameter, Parameter3 and Parameter5. All three should get the identical edit so the routines stay consistent. A test should check the documented example: Parameter 0x1234 with word 0xABCD5678 gives 0x12345678. It should also pass a parameter wider than 16 bits to confirm the high bits are still masked off, and do the same for the other two tags.